Whether an account takes analytics is described by several unrelated enums that mean the same thing: the cost-centre rules compare against `ComoEntraEnLaAnalitica.NoHaceNada`, and the entry view model compares against `TratamientoAnalitico.NoSeSabe`. Callers can disagree about "this account gets no analytics." One shared notion is wanted, so every check speaks the same language and behaves identically.

In `ReglasCentroDeCoste`, two checks decide whether a centre should be proposed. One is the proposal method near the top, and the other is `SeQuedaPendiente`. Both require a non-null `apunte` and an entry type that counts for analytics. Both also require that `ReglasAnalitica.QueHaceLaAnaliticaCon(apunte.Cuenta, rangos)` is not `ComoEntraEnLaAnalitica.NoHaceNada`. The entry view model asks the same question against a different enum value, `TratamientoAnalitico.NoSeSabe`. The company-state check there uses yet another enum. These are separate types for one concept: an account outside every range takes no analytics. That makes it easy for a caller to test the wrong value. I am introducing a single enum with `NoSeUsa`, `Opcional` and `Obligatoria`. It also has `NoVaEnNingunRango` and `Ninguna` as aliases that equal `NoSeUsa`. This means the "no range" wording and the "not used" wording compare as the same value, and call sites can keep whichever reads better.

Here I only swap the compared value to `NoSeUsa`. The conditions, the null guard and the empty `CentroPropuesto` fallback stay as they are. `QueHaceLaAnaliticaCon` probably has to return the new enum for this to compile, and other callers still need a look. A test should check two things. First, an account outside all ranges gets an empty proposal and is not pending. Second, an account inside a range with an excluded entry type is also not pending.